The driver management screen has tests only up to the export path. Much of its day-to-day behaviour is still unchecked: the per-driver popups for working hours, cancel limits, order cut-off and daily fees; the head office applying dates, status, certification and requests to a whole branch; which drivers each login can see; the adjustment-fee sharing dialog; the bulk import and service-area windows; commission defaults by vehicle type; and the branch picker's typed search. Please cover these so that changes to the form can't quietly break what branches and the head office depend on.

The test class already drives the form through a UI harness. Ui.Run runs the body, NewDriver seeds a driver and returns its F_SEQ, Open signs in (defaulting to the head office, or as "kisa6" for branch 00061), and Find, Raise, Ui.Click and WhenShown reach controls, private handlers and modal dialogs. Value, Ui.Query and Exec read and write the database, and Ui.Messages records the message boxes. The last existing test checks the export layout. I'll reuse these helpers for each remaining feature rather than build a new harness. Tests written this way exercise the real handlers and the real tables that branches depend on.

For the per-driver popups, I want one test that goes all the way through. It opens panel12 with button28, fills the time window and count, and saves. It then works the cancel and order-limit fields behind button39, which probably opens one panel holding both, and saves them through button37 and button40. Last comes the daily-fee panel reached through label41_Click. I'll then read the N_KISA row back. The awkward detail is the date: the database stores "20260331" but the grid should show "2026-03-31", so I'll assert both. I'll also check that panel14 closes and that exactly four "저장되었습니다" messages appear.

The bulk-apply actions are scoped to a branch, and the danger is that they spill over to other branches. So I'll make a fresh branch 00062 with two drivers and apply the insert date, status, certification and out-request to it. A distinct query should then return one combined row. As a control, I'll check that an unrelated driver in 00001 still has status "1". The mirror case matters just as much: a branch login must not be able to do this. Pressing the same status and certification triggers as kisa6 should produce no messages and leave the status alone, and the import button and the insert-date picker should stay hidden.

Visibility needs both sides. If I give the same unique name to one driver in 00001 and one in 00061, the head office searching with the first combo entry should find two rows. A kisa6 login should have only one branch item and find only its own row. For the adjustment-fee dialog I'll use WhenShown on FrmKisaaddfeeamt. Inside it I'll tick the receiving driver and set 2000, save, check N_KISA_GIVEAMT, and confirm the saved row sorts to the top. Then I'll delete and expect the save and delete messages in that order and a count of zero afterwards. For the import and area buttons, a smoke check that each window opens is enough.

Vehicle-type commission depends on frmlogin.global.v_DAMAS_FEE, which is process-wide state. Whether the harness resets it between tests still needs a look, and the assertions have to hold either way. For a new record, picking type "04" at a fee of 0.15 should give 15 in both fee boxes. After loading an existing driver, changing the type must not override it, so KFEE stays 15 and JFEE stays 20. Those are probably the values NewDriver seeds, and I need to confirm that before relying on them.

Finally, the branch combo's typed search. button16 switches s_company to Simple style. Typing "강남" and pressing Enter through s_company_KeyPress should select 00061 and switch back to DropDownList, and a right-click through s_company_MouseDown should reset it to the empty "all" value. Some of these may fail against the current form, and the fixes in other files go with that. The tests pin down the observable behaviour: what is stored, what is shown, and which messages appear.